The legacy Myriad 4 news database class has the methods callers use through the shared news database interface, but it does not formally implement them. Code that works against the interface cannot use the legacy backend for sending stories to a send-to location, reading a send-to location's image, reading destinations or getting category icons. Send-to lookups also match on a location property other than the one the rest of the news code now uses. The legacy backend should plug in through the interface like the other news database, and look up send-to locations by the same identifier.

Right now the legacy class defines PublishNewsStoryToSendToAsync, ReadSendToLocationImageAsync, ReadDestinationsAsync and GetCategoryIcons as plain public methods with no Implements clause. VB.NET does not bind members to interface slots by name, so even with matching signatures these never satisfy INewsDatabase. The same is true of the MyriadNewsDatabase4 partial files, where WriteStoryAsync, DeleteStoryAsync, AddStoryImageAttachmentAsync, WriteStoryCategoriesAsync, ReadStoryCategoriesAsync and WriteStoryPrioritiesAsync all need the same clause. I'll add Implements INewsDatabase.<Member> to each of them and keep the names and signatures as they are, so existing direct callers are unaffected.

The two send-to lookups in this file filter _SendToLocations on item.LocationId. The other NewsDatabase class does the same lookup against DatabaseSettings.SendToLocations, and that one is switching to x.ID. If the two backends matched on different properties, the sendToLocationId a caller passes in through the interface would mean different things depending on the implementation behind it. So both lookups here move to item.ID. I could have left this class on LocationId and converted the id at the interface boundary, but that keeps two notions of identity alive. I still need to check that ID on the send-to location type actually holds the value callers pass, and that nothing else in this file still filters on LocationId.

Edge cases carry over unchanged. PublishNewsStoryToSendToAsync still replaces a null params with New SendToParams and still returns "Send To location not found" when no entry matches. ReadSendToLocationImageAsync still returns a failed result when the location is missing. ReadDestinationsAsync keeps returning an empty list. GetCategoryIcons keeps returning _CategoryIcons. Once the clauses are in, the compiler will insist that every interface member has an implementation. If any INewsDatabase member has no counterpart in the legacy class, the build fails until one is added, so I need to check that list of members.

For tests, I want to pin down that the legacy instance can be cast to INewsDatabase and that calls through the interface reach these methods. I also want a send-to location whose ID differs from its LocationId, to show that lookups go by ID in both PublishNewsStoryToSendToAsync and ReadSendToLocationImageAsync. Finally, an unknown id should still give the "not found" failures rather than an exception.